Buses that share a route interfere with each other. When one bus randomly decides to run its loop backwards, every other bus on the same path also has its route flipped mid-journey. Each bus should choose and follow its own direction independently, so traffic behaves believably.

Right now Start assigns path directly to either path1 or path2, which the existing comment describes as shared static arrays. In loopAgain, a coin flip on Random.value (at or above 0.5) calls System.Array.Reverse(path) in place. Because every bus on the same pathNum holds a reference to the same array, one bus's reverse changes what the others are traversing. The fix is to give each bus its own copy in Start by cloning path1 or path2. Then in-place reversal only affects that bus. I could instead build a reversed array on each lap, or index backwards, but cloning once keeps loopAgain unchanged and costs one small allocation per bus.

The comments in Start and loopAgain need updating to match. The pathNum rule stays the same: 1 picks path1, anything else picks path2. A test should run two buses on the same path. One bus reversing must leave the other's array and the static source unchanged.